The clipboard-viewer test drives the form's WndProc with raw hex message codes (0x308, 0x30D), so a reader can't tell which Windows messages are being simulated. The test should name the messages it sends, matching how the rest of the project refers to them.

The test puts a TodoItem on the clipboard and checks that paste starts out disabled. It then calls WndProc with message 0x308 and expects paste to become enabled. After that it sends 0x30D with the stored nextClipboardViewer as wParam and 4711 as lParam, and expects the form to adopt 4711 as its new next viewer. Those numbers are WM_DRAWCLIPBOARD and WM_CHANGECBCHAIN, but nothing in the test says so. I want the test to use the same names the form presumably uses. The project probably already has a Win32.Msgs enum with these members, which I should confirm. Reusing it is better than declaring local constants in the test, because one shared definition keeps the test and the form from drifting apart.

Message.Create takes an int, so each enum value needs an explicit (int) cast. The parameters stay the same: IntPtr.Zero for both arguments on the draw message, and next plus (IntPtr)4711 on the chain-change message. Nothing about what the test asserts changes. The paste button still goes from disabled to enabled, and nextClipboardViewer still ends up as 4711. If the enum values match the old literals, the test passes exactly as it did before, so no other file needs touching.